The one-on-ones list shows each meeting's start time as a raw string, not as a readable day and time. Scheduled meetings should show a friendly date and time that matches the meeting details page. Unscheduled meetings should keep showing the translated "Not scheduled" text.

Right now lblTimeFormatted binds Label.TextProperty straight to StartTime, which is a plain string on the model. The label shows whatever text the backend sent. When the value is null, TargetNullValue supplies the translated "NotScheduled" text. The model is becoming DateTimeOffset? so the value can be formatted, which means the binding needs a stringFormat. Otherwise the label would show DateTimeOffset's default ToString, including the offset. I am using "{0:dddd, MMMM d, yyyy h:mm tt}" so the list reads the same way the details page writes the time. Formatting in the binding avoids a converter or an extra display property on the model.

A null StartTime still has to fall through to TargetNullValue rather than reaching the format string. Other code that reads StartTime as a string, such as JSON deserialization and the details page, probably needs a look now that the type changes. A test should check that a set StartTime renders in this format and that a null one shows the "NotScheduled" text. The AutomationId binding on Pk stays as it is.